Several UI tests build their own scaffolding before they can touch a page. They wire the avatar page's parts back to the page, fill the profile page's nested parts and the achievement tiles, add a CanvasGroup to the medal prefab, and make build rows, decorations and animated overlays by hand. Each test suite carries its own copy of this setup, so the copies drift and hide what the scene really offers. The test scene should provide these pages and parts fully formed, the way the prefabs hold them, so that a test can look a page up and use it directly.

Today this file has two helpers, AvatarPage and ProfilePage. AvatarPage finds the avatar page, deactivates the scene's stray controllers that avatarChange.controller, itemBox.pageController and cartItemList.pageController point to, points all three at the page itself, and fills the avatar-item and cart-item prefabs. ProfilePage fills profileUser.image, profileGroup.groupIcon and profileMedals.medalPrefab, and makes three ProfileAchievement tiles. The medals test adds a CanvasGroup to medalPrefab itself. The cause is that the scene builder calls Host.Fill one level deep on each page. Nested parts, back-references and prefabs are left as generic fills and do not match the real prefab layout.

The builder gets a per-page Parts step, run right after Host.Fill in the PAGES loop. It handles the avatar page: it destroys the stray part objects, points the three references back at the page, and uses Host.Prefab for the item prefabs. It deep-fills the profile and makes three latest-achievement tiles under profileAchievements, one per default achievement. It fills the upgrade page's item and also handles the medals page. The builder also makes the build overlay's rows, named by building type, the decorations page, and the animated overlay with one target per Waypoint.Target. I could keep the helpers and share them across test files. But the scene is where the shape belongs, and other suites such as the build, settings and event tests need the same parts. The scene's profile tiles now sit under profileAchievements in the hierarchy, where Host.Create gave them no parent.

After that, the tests here just call UiController.FindPage for both pages and drop the CanvasGroup line. The medals case in Parts probably supplies that CanvasGroup, and I still need to check it does. One edge case is destroying rather than deactivating the old parts. Destroy is deferred, so nothing may read those objects within the same frame. The tests run after Host.Frames, so this should be fine. Stray Medal or AvatarItem components left in children would also break counts such as the 25 medals.

The existing assertions should pin this down unchanged. Coins read "500" after opening the avatar editor, the avatar change carries items across sexes, and the profile shows "Sheriff" and the rank name. There must be exactly 25 medals with no extra setup. The other suites must then find the build rows by name and the decoration order "2","5","1","4","3" without their hand-built setup.